The DAO wrapper classes, Narrativa_pasos among them, spell out the full DAOData.<Table>.Fields and DAOData.<Table>.ConcurrencyOptions names in their constructor signatures and base-constructor casts. That ties every wrapper to exactly how its generated data-layer base class is named and reached. The wrappers should instead refer to these types by their short names, resolved through the class's own scope. They should also stay consistent with the other DAO wrappers that are moving the same way.

Today the Narrativa_pasos wrapper in namespace DAO declares constructors that take a System.Collections.Generic.List<DAOData.Narrativa_pasos.Fields>. Its concurrency overloads accept a local ConcurrencyOptions and cast it to DAOData.Narrativa_pasos.ConcurrencyOptions before passing it to the base. The fully qualified spelling is brittle. Some sibling wrappers already needed a global:: prefix for the same reference. One, Cocina_minijuego_tema_alimento, used a using alias named DAOData that shadowed the namespace. I want the plain names Fields and ConcurrencyOptions instead.

The cast stays in each concurrency constructor, written as (ConcurrencyOptions)concurrency. The parameter is already typed ConcurrencyOptions, so after the rename the cast resolves to the nearest ConcurrencyOptions in scope and probably becomes a no-op. That is only sound if each wrapper's own ConcurrencyOptions matches, by value, the enum its base constructor expects. Otherwise, or if base and wrapper stop exposing the same type, overload resolution could fail or values could be converted silently. Npc_proactive_actions declares its own `new enum ConcurrencyOptions`, and Cocina_minijuego_tema_alimento gains its own ConcurrencyOptions and Fields enums, so how each name binds there still needs a look. For Narrativa_pasos I still need to check what its local ConcurrencyOptions is and whether the base accepts it. Talent_tree_owned and the other wrappers get the same treatment. A test should build the project and construct each wrapper with Strict and with Ignore. It should confirm that the concurrency mode reaching the base is unchanged and that a List<Fields> still initialises only the listed fields.